When the network is slow, the ongoing-ride screen's once-a-second ride checks overlap. If the passenger cancels, the driver can get the "Le client à annulé la course" alert more than once, and the cancel handling can run several times. The two-hour anti-fraud countdown also keeps running after the ride is closed or cancelled, and it can be started twice. A cancelled or closed ride should be handled exactly once. Once the ride is finished, no background timer should pull the driver back to the root page.

`TimerCallbackHandler` checks `_stopTimer` when a tick starts. It then awaits `GetOnboardData` inside a main-thread block. If that call takes longer than the one-second period, several ticks are in flight at once. Each of them passes the guard before any has set the flag, so each can reach the cancellation branch, dispose `_timer`, set `_stopTimer`, and raise the alert again. The time-limit branch only sets `_stopTimer` and never disposes `_timer`, so the timer keeps firing and relies only on the flag. `_antiFraudTimer` is created with a one-second period and is never disposed when the ride is cancelled or when the close command runs. It is also replaced without disposing the old instance if that code runs again. A stale timer like that can send the driver back to root later.

The fix is cheap. After the await, I check `_stopTimer` again and drop the answer if another tick has already ended the polling. I dispose `_timer` in the two-hour branch too. I dispose the anti-fraud timer on cancellation, in the close command, and before it is re-created, using null-conditional calls because it may never have been started. A lock or reentrancy counter would also work, but the checks all run on the main thread, so re-reading the flag after the await is enough. That matches the existing pattern.

The sibling polling screens have the same await-then-act shape and need the same re-check. On the hail-answer screen, the stop and dispose should happen before navigating, not after. A test should run against a server with added delay, cancel the ride from the passenger side, wait a few seconds on the rating page, and assert that the cancel alert appears exactly once.